The ranking test only calls the Lobi service and the ranking manager directly: it signs up a fake rival, sends a score and reads a number. It never checks what a player actually sees, and it never checks the case that matters most. When two devices share one ranking, each must keep its own account and name. Each must show the right rank on the title and result screens, and the present-rank list must show both players in order.

Today `ScoreBelowAnotherPlayersRanksSecond` calls `LobiService.SignUp` and `SendScore` for a "rival" inside the same process. It then builds a `RankingManager` by hand, signs up "鈴木", sends 500, steps 61 frames and asserts `MyRankList[Score2]` is 2. That tests the plumbing, not the game. A bug where a device reuses or overwrites another device's account would never show up. TestBase now points the ranking at a file through `LOBI_RANKING_FILE` and offers `Device(path)`, which restarts the program on a given persistent data folder. So I can play real runs on two "devices" that share that ranking.

I'll add a helper, `RunAbout(metres)`. It goes to the title, starts a run, lets roughly the frames for that distance pass, hits a wall and returns the host output. Device A runs further than device B, which plays under the name 山田 set in PlayerPrefs. B should then see "2 位" on both `RankLabel` and `ResultRankLabel`. I then switch back to A's folder and open the title. A must still show "1 位", which proves it kept its own account rather than signing up again. `ShowPresentRank` must list 鈴木 first with a three-digit score and 山田 second. I'll keep the score checks loose, as digit counts, because the distance per frame is only approximate. `Device` asserts there are no engine errors before each switch. The Lobi SDK import goes, and System.IO comes in for `Path.Combine`.